Passenger equality is lopsided today. When comparing two passengers, the list fields (Timatic info, required-info summary, alert codes, itinerary, baggage routes, free text, passenger edits) only check that this passenger's entries appear in the other's. So a passenger with fewer entries can compare equal to one with more, and a.Equals(b) can differ from b.Equals(a). On top of that, the hash code is reference-based for those lists, so two passengers that compare equal can hash differently. That breaks dictionaries, sets and de-duplication. Equality should be symmetric, and equal passengers should hash alike.

Right now `Equals(Passenger other)` compares the scalar fields and then, for each list, runs `(X ?? new List<...>()).All((other.X ?? new List<...>()).Contains)`. That is a one-way subset test: the other passenger may carry extra Timatic entries, alert codes, edits and so on, and still be judged equal. The relation is not symmetric, which violates the `Equals` contract. `GetHashCode` feeds the list references straight into nested tuples, and its own doc comment admits that equal passengers with separate lists can hash differently. So even before the symmetry issue, the type behaves badly as a key.

I'll keep the existing order-insensitive, null-as-empty style and add the reverse check for all seven lists, so each side's entries must be contained in the other's. I could switch to `SequenceEqual`, but that would make order matter, and nothing here suggests order should count. Sorting isn't an option because the element types may not be comparable. For the hash, I can't hash contents without also ignoring order. So I'll contribute each list's `?.Count` in place of the reference, keep the existing tuple nesting, and update the summary comment. Element comparison still goes through `Contains`, so it relies on how `TimaticInfo`, `AlertCode` and the other element types define equality. That still needs a look.

There are edge cases to check against the new hash. Equals treats a null list as empty, but `null?.Count` and `0` are different tuple values. Mutual containment also ignores duplicates, so lists like [a, a] and [a] compare equal while their counts differ. Tests should pin down several things. a.Equals(b) must match b.Equals(a) when one side has an extra entry in any of the seven lists. Passengers with separate but identical lists must be equal and must share a hash code. Reordered lists must still compare equal. The null-versus-empty and duplicate cases need explicit tests so it is clear how they behave.